The time-domain graph control still has placeholder local names like num, num2, num3, num4 and xmlNode2 through xmlNode4. They appear in the printing path, in reading channel ranges from XML, in building the selection time range, in scaling signal data to a Y range, and in resizing the gear-change rows. Anyone reading these methods has to work out what each value means before they can change anything safely. I want each local to say what it holds. Behaviour must stay exactly the same, because this is readability work that goes along with the same cleanup in other GUI classes.

Today several methods in TimeDomainGraph use opaque locals. In the print routine, num2 holds the result of CalculatedValueForScalingFactor(boundingBox.Height). The method returns early when it is zero, and otherwise caps how many gears are cast to IPrintable and added to the list. In ReadChannelRange, three XmlNode values and three parsed numbers are named xmlNode2/3/4 and num/num2/num3. Really they are the "Index", "Low" and "High" nodes and their values. The selection-range helper uses num and num2 for the start and end of the current selection. The loop that finds min and max over signal.Data names the sample multiplied by 32768.0 num4. The resize handler uses num for the height of each row and num2 for the RowStyles index it walks through.

The root problem is only naming. None of these values has a complex meaning. Each one maps cleanly to a domain term: graph count, index, low, high, start, end, scaled value, row height, row index. The same kind of renaming is being done in the gear-ratio layout code, ColumnFilterGrid, WelcomeStep and the file-loading section. This class should read the same way as those.

I am choosing plain renames over anything bigger. The code invites some restructuring. ReadChannelRange repeats the same select-and-TryParse pattern three times and could become a small helper. The selection helper builds a RangeD only to copy its Low and High into a second RangeD. I am not doing either of those here. Pulling out a helper changes the shape of the method and mixes a behaviour-bearing edit into a change that should be trivially reviewable. Removing the double RangeD is a separate cleanup. Keeping the method structure intact means a reviewer only has to check that each old name maps one-to-one onto a new name within its scope.

The edge cases are all about scope and shadowing. In ReadChannelRange the parameter is xmlNode, so the new locals must not reuse that name; indexNode, lowNode and highNode avoid it. The out variables stay declared before the if, and the early returns stay in the same order. Index is still checked against gears.Count before gears[index] is touched, with the same strict less-than. In the min/max loop, scaledValue must not clash with min, max, first, last or j. In the resize handler, rowIndex keeps its post-increment inside the RowStyles indexer. rowHeight is still computed as (size.Height - 27) divided by labels.Count plus pids.Count, even though size is later reassigned inside the loop. In the print path, graphCount keeps the zero check and the greater-than comparison against gears.Count.

Nothing outside these method bodies needs to change, because every renamed identifier is a local. No signatures, fields or public members are touched. I should still look over the rest of the class for other numbered locals I might want to include, but I will keep this change limited to these methods. Callers of ReadChannelRange and the print routine see no difference.

For tests, the value is in pinning current behaviour. ReadChannelRange should be tested for a missing or unparsable Index, Low or High: it returns without touching any gear. It should also be tested for an index at or beyond gears.Count, which sets nothing, and for a valid node, which calls SetFirstChannelRange with low and high in that order. The selection range should clamp a negative Time to 0.0 and end at Time plus Duration. Printing should add at most graphCount gears and return early when the calculated count is zero.